In the pitch summary report, a row can be expanded through either of two flags. Setting or clearing one flag while the other is already set should leave the row's sub-rows exactly as they are, without adding, duplicating or disturbing them.

Right now the property-changed handler calls OnExpanded on every change to either flag, passing IsExpanded || IsSubExpanded. The comment above it promises that toggling one flag while the other stays set leaves the sub-rows in place, but the code does not keep that promise. If one flag is already set, turning on the second calls OnExpanded with true a second time, which probably inserts the sub-rows again. Clearing one of two set flags also calls it with true again. I need to confirm how OnExpanded reacts to a repeated true.

The fix is to work out which flag changed from e.PropertyName and read the other one. OnExpanded then runs only when that other flag is clear, which is the only case where the combined state actually changes. I prefer this over tracking the previous combined state in a separate field, because the two flags already hold everything needed. I should check that the handler only reaches this point for these two property names. Otherwise any other name would be treated as an IsSubExpanded change. SaveResults still runs after every toggle, so the saved list stays in step.

Tests should check four things:
- Setting both flags in either order yields the sub-rows exactly once.
- Clearing one of two set flags keeps the sub-rows.
- Clearing the last set flag removes them.
- The saved results match the displayed rows after each step.